The grid control's code has redundant casts and throwaway locals that make it noisier than it needs to be. The code casts OriginHeaderWidth to double when setting a header label's width, applies "as" casts to Rows and Columns elements and to CurrentHeaderBrush, and copies clipboard text into a local variable before assigning it to the cell. Clean these spots up so the code reads plainly and analyzer warnings about unnecessary casts go away. Grid behaviour must not change.

Several spots in this grid class carry conversions that, as far as I can tell, do nothing. When a row header is laid out, HeaderLabel.Width gets (double)OriginHeaderWidth. When the current cell is cleared, Rows[CurrentRowIndex] and Columns[CurrentColumnIndex] are cast "as SyrevelGridRow" and "as SyrevelGridColumn". When a current cell is set, CurrentHeaderBrush is cast "as Brush" before it goes to the header backgrounds. The paste handler also stores Clipboard.GetText() in a String local just to assign it to CurrentCell.Text on the next line.

Dropping these only holds if the types already line up. The assignments that follow use .HeaderLabel directly on the indexed elements, and .HeaderBrush on the locals, which suggests the collections are typed to the row and column classes. The brush must already convert to Brush, and OriginHeaderWidth must convert to double implicitly. I still need to check the declarations of Rows, Columns, CurrentHeaderBrush and OriginHeaderWidth. If any is weaker, say object or a non-generic collection, or a decimal width, removing the cast breaks the build. That would be a compile error, not a silent change in behaviour. An "as" cast that currently produces null on a mismatch would become a direct typed access, but with matching types there is no mismatch.

Inlining the clipboard call keeps the same single call and the same ReadOnly guard. No other code needs to change. A build plus a quick check that selecting a cell still highlights both headers, deselecting restores their brushes, and paste still fills editable cells should cover it.